The report's out-of-area subset, the rows taken from Dtngoai_Temp whose registration facility differs from the vaccination facility, counts too many people. It should count only people registered at a facility outside the facilities in scope, and only those aged 15 to 35 in the report year.

Right now the inner select that builds the out-of-area rows, with QUAN_LY set to 0, filters only on t.Coso_Dk != t.Coso_Tiem. So someone registered at one facility in the report's scope and vaccinated at another facility in scope still lands in this bucket. Those people are probably counted already in the managed part of the report, so they end up double-counted. People of any age also get in, while this count is meant for the 15–35 group.

I'll add a NOT EXISTS check against Coso_Tempt on Coso_Dk, which keeps only registrations outside the scoped facilities. I'll also add an EXISTS check on Doi_Tuong_2 that keeps people where :p_Nam minus the birth year falls BETWEEN 15 AND 35, inclusive at both ends. I'm doing this inside the subquery, before the outer join to DOI_TUONG_2, rather than in the outer WHERE, so the other parts of the union stay unaffected. A null Ngay_Sinh makes the age test fail, which drops that person. :p_Nam must be bound in this statement. Tests should pin down the ages 14, 15, 35 and 36, and an in-scope registration facility.